Document group classifier records can't carry a document-numbering flag today, so the value stored for each group is never available to code that works through the group interface. The group entity should expose this nullable numeric setting the same way it exposes its other optional flags, like the copy count.

Right now IDocgroupCl and its internal implementation DocgroupCl carry a set of nullable long settings, IsCopycount among them, plus the ShablonDetails collection. Nothing holds the numbering flag, so callers that depend on the interface can't read it or set it. I'm adding a nullable long property, DocnumberFlag, to the interface, and implementing it in DocgroupCl as a plain auto-property. It stays nullable and long to match the neighbouring flags, since it probably maps to an optional numeric column.

A plain auto-property is enough because, unlike ShablonDetails, there is no concrete-versus-interface type mismatch that would need an explicit implementation or an adapter. The entity mapping and any DTOs or mappers that copy group fields probably need the new column too, and I still need to look at those. A test should check that a null value and a set value both round-trip through the interface.